The EverFocus device state uses the name "Pridevio" for the per-channel UTC settings group: the protocol value and the eight channel enable flags. The same word appears where timestamps are described as being tagged UTC, and even in the serialized element names. The name is unclear and misleading. The group and every comment, field and member that mentions it should say "Utc", matching the device's own ENUTC flag, so readers understand what the data actually is.

In Tvr20StateDevice the system section holds a `StateDeviceSystemPridevio Pridevio` member next to DateAndTime, DaylightSavingsTime, IO and the other groups. The comments on Equals, SystemMembersAreEqual and the write-back method say that this group takes no part in equality and is not copied back. That group is really the UTC settings group. Its channel flag is already bound to the XML element ENUTC, while the type, its fields (PridevioProtocol, PridevioEnable), the XML section and protocol element names, and several comments about DateTimeKind.Utc conversions all use "Pridevio". The word is unclear. It makes the time-conversion comments wrong to read, for example "tagged Pridevio" where the code passes DateTimeKind.Utc, and it spreads into the Mv3Plus player as OffsetFromPridevio and ConvertPridevioTimeToLocalTime.

I am doing a plain rename to Utc everywhere rather than adding an alias or keeping the old type around. Apart from the XML element names, nothing about behaviour changes, and a second name would only keep the confusion alive. In this file that means the member becomes `StateDeviceSystemUtc Utc`, and the three doc comments say Utc is excluded from comparison and from write-back. Equality and copy-back stay as they are. The XML element names also become UTC_SETTING and UTC_PTL, which changes what the device XML binds to. I still need to check that this matches what the device actually sends. Every reference across the project has to move together for it to compile. A test should confirm that a change confined to Utc still leaves two states equal, and that XML containing UTC_SETTING populates the group while leaving it out keeps it null.